The paint-layer cache field in Igi2EditableTerrain is called `pt`, and that name says nothing about what it holds. Other cryptic names, such as the vector-normalising helper `sw` in the pose code, have the same problem. Give them descriptive names so the code reads clearly. Behaviour must not change.

Right now `PaintLayers` builds its list with `Layers()` the first time it is read and caches the result in a private nullable field named `pt`, using `??=`. The name doesn't match the `_camelCase` style and gives no hint that the field holds the cached paint layers. I'll rename it to `_paintLayers` and leave everything else alone: the lazy `??=` pattern, the property's type, and the doc comment saying the layers are built once. The field is private, so the only reference should be in this property. I'll still search the class for any other use of `pt` before renaming.

I'm doing the same kind of rename on `Igi2Pose.sw`, which becomes `Normalise`. It's internal, so any call sites elsewhere in the assembly need updating too. Its zero-vector no-op stays as it is. Since this is a pure rename, the tests that matter are the existing ones: `PaintLayers` should return the same cached instance on repeat reads, and pose orientation results should be unchanged.